When a test helper sends a one-time input to a dialog and that input throws, the exception is lost. It runs later on the form's message loop, outside the test. The dialog also stays open, so the modal call never returns and the test hangs instead of failing. Such errors should close the dialog and make the test fail visibly, with the original exception as the cause.

Today `Einmal` wraps the input in `f.BeginInvoke`, so `eingabe(f)` runs after the timer callback has already returned. The helper only records failures from the timer handler in the instance field `fehler`, and `Dispose` rethrows only that field. An exception thrown inside the deferred call never reaches that path. The form stays open, its `ShowDialog` blocks, and xunit never sees the cause. `Einmal` is `Shared` and has no reference to the `Dialoge` instance, so it cannot write to `fehler`. That is why I keep a shared field, `spaeter`, and reset it in the constructor so one test cannot leak an error into the next. Inside the deferred lambda I catch the exception and keep only the first one with `If(spaeter, ex)`. Then I call `f.Close()` so the modal loop ends. In `Dispose` I fold `spaeter` into `fehler` without overwriting an earlier handler error, and the existing throw reports it.

A shared field assumes the tests using `Dialoge` do not run in parallel, and that probably needs a look. Related cases should also be handled this way. The Datenbank test currently ignores a second appearance of the form. If SetDB asks again without a connection, that form should be closed with `boolweiter` set rather than left open. A test should pin this down: an `Einmal` input that throws must make `Dispose` throw with that exception as the inner one, and must not hang.